When specification attributes are rebuilt for a formulation's material tree, child materials are not reliably paired with their counterpart in the sync tree. Earlier attribute values can attach to the wrong child or be lost. Each child should pick up values from the same material in the sync tree.

Today BuildSpecificationAttributes walks aMaterial.Children when aDoRecursive is set. For each child it looks up a sync child with aSyncMaterial.Children.FirstOrDefault, matching on ID. That DTO ID is probably not a stable identity across the two trees. A child's counterpart can carry a different ID, or several children can share one, so the lookup misses or grabs the wrong node. The parameters pass next to this code is moving to match on MaterialUniqueID, and parent links now use ParentUniqueId. Attributes should key on the same identity, so I am changing the predicate to compare MaterialUniqueID.

I am not matching by Material code. Two children using the same material would collapse onto the first one, which is the flaw the parameters pass is dropping. If nothing matches, syncMat stays Nothing, as before. The comment that says children are matched by ID needs updating. A test should build two sibling children with the same Material but different MaterialUniqueID and check that each one gets its own earlier attribute values.